In RoadFinder, the move method uses cryptic one-letter names, w for the step length and a for the computed heading angle. That makes the position math hard to follow. The names should say what they hold, and the behaviour must stay exactly the same.

Right now move(Direction, float w) takes the current position. It adds the direction's entry from directionAngles to transform.eulerAngles.y and keeps the sum in a. Then it offsets x by w times the sine of a in radians and z by w times the cosine. The comment explains the heading convention, but w and a give no hint that one is a distance and the other an angle in degrees. I want to rename them to distance and angle. This is a pure rename. The arithmetic, the Deg2Rad conversion, the sin/cos order and the assignment of move_lastDirection all stay the same.

A parameter name is not part of a C# call unless a caller uses named arguments. Positional calls to move are unaffected, but I should check for any call that writes w: by name. A test should pin down that a FORWARD move with heading 90 still shifts the position along +x by the given distance. It should also confirm move_lastDirection is still recorded.